The updater steps that recompute salaries keep their general school settings and monthly calculation parameters in different places. Some write them to the static Parameters class, others go through Slave.Global.Utils or ConfigSetup. Compute code that reads from one store can miss values written to another. All updaters should load and read these settings through one shared source, so every salary step sees the same values.

In this updater the general settings are loaded with SetareGeneralaManager().Select() and assigned to Parameters.SetareGenerala. The month's ParametriCalculRow, when one exists, goes to Parameters.ParametriCalcul. TipUnitate and IdCategorieScoala are then read back from Parameters.SetareGenerala. Sibling updaters do the same job through other stores, Slave.Global.Utils and ConfigSetup, and the compute step probably reads from whichever store it was written against. That is how values can diverge. I'm moving this updater onto Globals: SetSetariScoala, SetParametriCalcul and GetSetariScoala, matching the other updaters in this change. I'm not adapting each caller to its old store, because keeping several stores in sync is the underlying fault.

The order stays as it is. Settings are set before the values are read, and the parameters are replaced only when the month has a row; otherwise the previous values stay. .Value still throws when TipUnitate or IdCategorieScoala is null, and that stays. Remaining readers of Parameters still need a look so nothing reads a stale copy. A test should check that after this step the compute item's TipUnitate and CategorieUnitate, and the global ParametriCalcul, match the loaded rows. It should also check that a month without a row leaves the earlier parameters in place.